The private friends screen subscribes to its event bus notifications with bare integer IDs: 829, 830, 836, 837, 838, 839 and 303. Nothing in the code says what each number means. The only clue is a Chinese comment, and a typo in one of them would still compile and fail silently. This is part of a wider cleanup across the UI and data classes to refer to events by name.

The friends screen should register and unregister the same events by readable names. Runtime behaviour must not change, and the add and remove calls must stay in step.

Right now `UIPrivateFriends.addEventListener` registers seven handlers on `EventMgr.Instance`, each keyed by a raw integer. `removeEventListener` repeats the same seven integers with the same generic types and handlers. The mapping is only written down in the trailing comments: 829 is the update after a friend is deleted, 830 is a friend state change, 836 and 837 are removal and addition of my own friend requests, 838 and 839 are adding and deleting a friend, and 303 is the ally list loading successfully. There is no real bug today. The problem is that the numbers are opaque, and a mistyped ID in either method would leave a dangling listener or a dead subscription with no compiler help.

Other classes in the same cleanup have already moved to `ECoreEventType` members. `UIAlliance_strengthPOP` now uses `EID_Update_Alliance_strengthPOP`. `UIBattleMass` uses `EID_Battle_Join_Mass` and `EID_Chat_Result`. The dispatchers in `UserLeagueData` and `UserLeague` do the same. `EventMgr.AddEventListener`, `RemoveEventListener` and the `CoreEvent` constructor already accept these enum values, so I'll follow that pattern rather than add local const ints to this class. Local constants would split the naming across files and leave the senders and receivers with separate definitions of one ID.

The names I plan to use are:
- 829 → `EID_Delete_PrivateMember_Update`
- 830 → `EID_Friend_State_Ntf`
- 836 → `EID_Delete_Apply_Update`
- 837 → `EID_Add_ApplyFriend_Nty`
- 838 → `EID_Add_PrivateFriend_Nty`
- 839 → `EID_Delete_Friend_Nty`
- 303 → `EID_Set_Member_Panel`

What matters is that each member's underlying value equals the integer it replaces. If a value differs, the screen silently stops hearing events that the dispatchers still send by number. Before relying on these names I need to check the enum's numbering, especially if members are implicitly numbered. The 303 case needs extra care because it is a shared "member list fetched" event that other screens may also use.

The generic payload types must stay exactly as they are: `bool`, `privateFriendData` and `int`. The handlers are untouched. Add and remove must use the identical enum member for each handler, otherwise `removeEventListener` won't find the registration and the closed screen keeps receiving updates, as `UIBattleMass` itself warns. I'll keep the existing comments, since they still help readers who think in the original terms.

Outside this file, the code that dispatches these friend events probably still passes raw integers. It should move to the same enum members eventually so both sides share one definition. That isn't required for correctness if the values match, but it's worth a search for `CoreEvent` constructions using 829, 830 and 836–839.

A test should open the private friends UI and dispatch each event by its enum member, including the shared 303 member-list event. It should check that the matching handler runs. It should then close the UI and confirm a second dispatch no longer reaches it. A small assertion that each enum member casts to its former integer would pin the compatibility directly.